The sketchview HMI pages do not agree on what operation their unbound backcolor, visibility and widget-identifier property models use. Hoisting Page9 uses OPERATION_NONE, and other forms use AND, Igmore, Equals, Write or SET, even though no attribute is bound. Every page should state the neutral "no operation" value the same way, using the enum member GUILibraryInterfaces now expects.

In InitializeComponent, Page9 sets PSBackColor, PSVisible and PSWidgetIdentifer with an empty AttributeName and an empty AttributeType. It gives each an Operation of OperationValue.OPERATION_NONE. Sibling forms give the same three models OPERATION_NONE, AND, Igmore, Equals, Write or SET, again with empty attribute fields. Since nothing is bound, any operation other than "none" has no purpose and could mislead whatever reads the model. OperationValue in GUILibraryInterfaces probably names its neutral member None now, so OPERATION_NONE and the odd spellings such as Igmore may no longer resolve. I still need to check that against the enum itself.

I will set all three models to OperationValue.None in Page9 and in every other designer file that carries these lines, including the ones I have not opened yet. I will not map each old value to a new member. With empty attribute names, None is the only value that makes sense, and a single value keeps later designer regeneration consistent. Nothing else in InitializeComponent changes. A useful check is that the solution builds and that each page, once loaded, reports Operation == None for all three property models.